Each call that renders a bitmap through the native mimic routine leaks unmanaged memory. Only the input buffers are released afterwards, while the output buffers and the text buffer stay allocated. Repeated rendering keeps growing the process's memory. All of these native allocations should be released once the bitmap is written.

After the native call, the method writes the result into the bitmap with WritePixels. It then loops over _mimic_in and calls Marshal.FreeHGlobal on each entry. The comment there even says only the input allocations are freed. The _mimic_out array entries and the _cbw pointer are probably also allocated with AllocHGlobal earlier in the method, and I still need to confirm that. Nothing releases them, so every render leaks them.

I'll add a matching loop over _mimic_out and free _cbw right after the input loop, and update the comment. By that point newPixels already holds the copied data, so the native buffers aren't needed. I'm keeping the frees at this spot rather than in a finally block to stay close to the existing pattern. I do need to check that the failure path, which returns null, reaches this code too and doesn't return early and skip it. I also need to check that nothing frees _mimic_out or _cbw somewhere else, which would cause a double free. A test should render repeatedly and confirm that unmanaged memory stays flat and that the bitmaps come out unchanged.